Several test classes each carry their own copies of the same helpers: the overlay path prefix for modal screens, a tap-and-advance routine, a text reader, and the escape-then-run-the-loop sequence that stands for pressing back. The copies have drifted. Some assert the target exists and some do not, so a missing object fails in confusing ways. I want every test class to use one shared set of these helpers so they behave the same and read the same.

Today TrackingTests declares its own Modals constant and a private Tap that finds the object, asserts it is non-null, taps it with Pointer and runs the player loop for a second. Its quit-screen test also presses Escape and runs the loop by hand, twice. StartTests already has public static Tap and Back helpers. TournamentTests, SinglePlayerTests, XPromoScreensTests, LeaderboardTests, VersusTests and ShopTests each keep near-copies. The XPromo and Leaderboard versions of Tap skip the null check, so a wrong path there probably fails inside Pointer.Tap instead of reporting "no <path>".

I'll make StartTests the single home for these helpers. It gets a public Find that asserts with the "no " + path message. Tap is built on Find, and a Text helper reads the UnityEngine.UI Text component, which means StartTests needs that using. Every test class then imports StartTests with using static. The local Modals and Screens constants and Tap/Text/Find copies go away, and the hand-written Escape sequences become Back(). This assumes StartTests already exposes Modals and Screens at a visibility the others can reach, and I still need to check that. I'm choosing StartTests over TournamentTests, whose internal Tap and Text VersusTests already borrows, because start-flow helpers belong with the start tests. VersusTests keeps its using static TournamentTests for Layout, so I'll check that no name is now ambiguous between the two imports. The assertions on the tracked hit sequences stay as they are. The refactor is correct if the existing tests still pass unchanged.